The event-to-command handlers in Xamarin.Forms.BehaviorsPack store the looked-up command in a one-letter local named `c`. This happens in the pan-gesture handlers and in the matching handlers for checked-changed, pinch, selected-index, size-changed, refreshing, display-requested, appearing, disappearing and layout-changed. The short name makes these small methods harder to scan and review, and it doesn't match how the rest of the library names things. The local should be called something that says what it holds, consistently across every handler, and behaviour must not change at all.

Each pan handler in this file does the same thing. OnPanUpdated, OnPanUpdatedNotifyGestureId, OnPanUpdatedNotifyTotalX and OnPanUpdatedNotifyTotalY fetch the attached command from the recognizer through the matching Get accessor and keep it in a local `c`. They call CanExecute with a parameter, and if that returns true they call Execute with the same parameter. That parameter is null for the plain PanUpdated variant, and eventArgs.GestureId, TotalX or TotalY for the Notify variants. Nothing is wrong with the logic. The only problem is that `c` hides what the value is. The same pattern appears in the checkbox, pinch, picker, row-definition, refresh, display, page and layout handlers, so the rename should land in all of them together rather than leave some files calling it `c`.

I'm renaming the local to `command` and touching nothing else. The Get accessor call, the CanExecute guard, the argument passed to both calls, and the explanatory comments all stay as they are. I'm deliberately not folding the repeated body into a shared helper or switching to a null-conditional call. Either would change structure or null-handling in every handler. Today a missing command would throw on the CanExecute call, and a purely cosmetic change shouldn't alter that.

Edge cases barely apply, because the compiled behaviour is identical. The one thing to check is that no other local or parameter in these methods is already called `command`, which would cause a shadowing or naming clash. The signatures, with `recognizer`, `o` and `eventArgs`, make that unlikely. The existing tests, if any cover these attached properties, should pass untouched. A useful regression test raises a pan update and asserts that the bound command receives the matching TotalX, TotalY or GestureId, or null for the plain variant, and only when CanExecute allows it.